Local variable names in the gameplay scripts are vague. In the explosive barrel's blast loop, the enemy found on each hit collider is called `temp`, which makes the damage and scoring logic harder to follow. Names should say what they hold, with behaviour unchanged.

In the barrel's explosion handling, each collider in range is looked up for an `EnemyManager` in its parents. The result is stored in `temp`. That variable is then checked for `blownUp`, used to call `TakeDamage` with 40, and checked with `GetHp()` and `killed` to decide whether points are awarded. Nothing about `temp` tells a reader it is an enemy. The nearby comments already talk about "the enemy", so the code and the comments don't match.

I am renaming it to `enemy` everywhere in that block and leaving the conditions, damage value and scoring path exactly as they are. This is a pure rename of a local, so no callers or serialized fields are affected. The same kind of cleanup is going into the grinder, coin, melee send-back, end-level screen and face-behaviour scripts, so the project reads consistently. No new test is needed beyond confirming that the project still compiles and barrel kills still score as before.